Receiving a message over the pipe currently rebuilds whatever object types arrive in the stream. The receiver should accept only the message classes and the plain values they carry (strings, numbers, arrays of them). Anything else should be refused, with receiving reporting failure.

Today ReceiveMessage creates a plain BinaryFormatter and deserializes the pipe content. Only afterwards does it cast the result to VelnonorMessage. So any serializable type named in the stream gets built before the code looks at it. A message carrying, say, a System.Version is accepted silently. Checking the type after Deserialize is too late, because the objects already exist by then. The formatter has to be stopped while it resolves type names.

I'll give the formatter a small SerializationBinder. It resolves names in the message assembly and allows only VelnonorMessage and FaroMessage. Otherwise it looks in the core library and allows primitives, string, and arrays whose element is one of those, such as double[] for points. Any other name throws SerializationException. GetType returning null for an unknown name also ends in that throw. Jagged arrays, decimal and DateTime would be refused, so I should check that no existing message carries them. The throw should reach the existing catch and make ReceiveMessage return false, which I want to confirm. The test should send a message with "BeginReading" and a Version(1, 2), expect SendMessage to succeed, and expect ReceiveMessage to return false.